Every place that asks a server for its info has to wrap the request in its own handler for host names that don't resolve. The info request should report "no answer" by itself in that case. Then the selected-server page, server details and server form can treat an unresolvable host like an offline one without repeating that guard.

Right now SelectedServerViewModel.RefreshAsync, ServerDetailsViewModel.RefreshAsync and the ServerFormViewModel save path each wrap RequestInfoAsync in a try/catch for SocketException and leave info as null. That is the only reason each of them imports System.Net.Sockets. The exception comes from NetUtils.MakeEndPoint when the host name can't be resolved. Every caller wants the same result as a timeout: null, shown as offline, or as a fallback name of ip:port. So the rule belongs inside RequestInfoAsync, which already promises null when nothing answers in time.

I'll catch SocketException only around the MakeEndPoint call and return null there. I'll update the doc comment so it says null also covers a host name that doesn't resolve. Keeping the catch that narrow means later code in the method isn't hidden by it. Then the three view models can drop their try blocks and the Sockets using. In the two that create their own client, the client can become a plain using-declaration. CanConnect, StatusInfo and PingDetails already handle a null info, so nothing changes for them.

A test should check that RequestInfoAsync returns null for a host name that doesn't resolve instead of throwing. Callers that need a distinct reason for the failure would lose it, so it's worth a quick search for any other RequestInfoAsync callers.